When a cabinet comes from an older project database that has no edge factors of its own, saving the screen's edge factors does not treat that cabinet as having none. The failed read counts as a general failure rather than as missing data. Such cabinets should be handled as if their own factors were 1, like any cabinet without stored data.

In this result enum every name is an alias of a small set of codes. `DB_READ_ERROR` currently has the same value as `Others` (9), alongside `DatabaseReadFail` and `LicenseLostDisabled`. The missing-data aliases such as `NotFound`, `NoEdge` and `DataRecordNotExist` all share `NoData` (5). Callers that fall back to defaults probably test for `NoData`. A read that reports `DB_READ_ERROR` because a cabinet has no Edge row therefore lands in the catch-all failure branch. I want `DB_READ_ERROR` to mean "no data", so I am moving it into the `NoData` group. I am leaving `DatabaseReadFail` on `Others` so real read failures still count as failures. I prefer this to having callers also accept `Others`, because that would also pass licence and unknown errors.

The numeric value of `DB_READ_ERROR` changes everywhere it is used. Any code that compares it to `Others`, switches on it, or logs or stores the number still needs a look. The test should remove C2's Edge row and then save the edge factors. It should then check that C1's top-row red scales by the saved factor over its own 1.01, and C2's by the saved factor over 1.